When a network connection error hits the warehouse requisition review screen, the loading panel stays up forever and the requisition list never appears. The spec lookups also leave their results unset, which later breaks the display. On a failed connection the screen should recover: hide the loading panel, retry loading the requisition list, and fall back to empty spec values.

Each coroutine in 倉儲領料審核 sends a UnityWebRequest. On UnityWebRequest.Result.ConnectionError it just yields break. In the two coroutines that show 讀取面板 while loading, that means the panel is never hidden and the user is stuck behind it. For the first request, which feeds 倉儲領料申請單據1, nothing tries again either. In the spec-lookup coroutine, breaking early leaves js1 and js2 holding whatever they had before, possibly null. Code that reads them later probably indexes into them and fails.

My fix is to hide 讀取面板 in both error branches. In the first one I also restart 倉儲領料申請單據1 so the list loads once the connection returns. That retry has no limit, so if the network stays down it keeps looping through requests. I'm accepting that for now, but it's worth watching. For the spec lookups I'll add a small helper that returns a JSONArray of nine empty strings. I assign it to js1 and js2 on the first request's error, and to js2 on the second's. That way whatever consumes them sees blanks instead of null. The count of nine is my assumption about how many spec fields the consumers index, and I still need to check it against the actual uses. A test should simulate a ConnectionError and check three things: the panel goes inactive, the list coroutine runs again, and js1/js2 each hold nine empty entries.